A presentation meeting records when, how long, its dictionary data, content metadata and statistics, but not where it took place. Meetings should carry the location where they were held, so that the data sent along with a meeting can say where the presentation happened.

Today PresentationMeeting is a SQLite-mapped model. Alongside its stored columns such as DurationInSeconds, it has several [Ignore] properties: DictionaryData, ContentMetadata and PresentationStatistics. Those are probably serialized or kept somewhere else rather than stored as table columns. Nothing on the model holds a location. The location side already has a LocationDto type under LocationManagement.Models, and a LocationController is registered as a service. So I don't need a new shape. I can reuse the existing DTO instead of flattening latitude, longitude and similar fields into separate columns.

I'll add a Location property of type LocationDto and mark it [Ignore] like the other complex members. That way SQLite does not try to map a nested object, and the table schema stays unchanged. Whatever persists or sends the other ignored members probably needs the same handling for Location. Where a meeting gets created, the current location has to be captured, and that code still needs a look. Location can be null when no fix is available, so consumers must tolerate that. A test should check that a meeting round-trips through JSON with its location intact, and that database inserts still work.